The undo history for this solid construction tool shows its two steps as "(Step 1//2)" and "(Step 2//2)", with a doubled slash. Users see this odd label in the undo/redo list. The entries should read "1/2" and "2/2" so the step numbering looks normal.

The tool records its work as two separate undo entries: one opened with UndoType.Delete for removing the inputs and one opened with UndoType.Insert for inserting newOp. Each label is built from undoText plus the localized "strToolStep" string and a step counter. Both labels are C# interpolated strings, and inside $"..." a slash needs no escaping. So the "//" is emitted literally, and the UI shows "1//2" and "2//2". It was probably written as if the slash had to be escaped.

The fix is to write a single slash in both strings. The first label is stored in newText and the second is built inline in the OpenEntry call, so both places need the edit. Nothing else about the entries changes, including their types, the order, or the false argument. A test or quick manual check should run the tool and confirm the undo list shows exactly "(<step> 1/2)" and "(<step> 2/2)" after undoText. Other tools may build similar step labels and probably deserve a look for the same mistake.